The billing and report code builds the client-detail helper as `CalriMex.Coffice`. The CalriMex library now provides that class as `CalriMex.Pridedor`, so this file and the other bill printing, collection and outstanding modules no longer compile against it. They need to build against the current library while keeping the same behaviour.

In this file, two methods each set `Sno = 1` and create a `Function` helper plus a `CalriMex.Coffice` instance named `objOff`. The file also has a top-level `using Coffice;`. The helper class is now called `Pridedor` in CalriMex, so both the fully qualified type and the namespace import point at a name that probably no longer exists. I'm renaming only the type, to `CalriMex.Pridedor`. I'm keeping the local `objOff` and every call on it unchanged so the rest of the method bodies stay as they are. I'm dropping the `using Coffice;` line rather than guessing at a replacement namespace. Both uses are already fully qualified, so nothing in this file needs the import.

The same rename has to happen everywhere `CalriMex.Coffice` is constructed. That includes the bill printing, collection and outstanding files. One outstanding file uses the unqualified `new Coffice()` and needs `new Pridedor()`. Other stale imports also need to go, such as `Coffice`, `CalriMex_App`, `NewCommonImportsCode` and `System.Windows.Forms`. Callers depend on `GetClientDetail` and `GetClientDetailAddressDro` keeping their signatures and their returned layout, including element 9 being the client name. I should check that in `Pridedor` before relying on it. A clean build is the main check. After that, one printed bill and one outstanding report should still show the same client names and addresses.